When several users use the site at once, they interfere with each other. Logging in at the same moment can make the agents list fail with "Error FillAgents", and one user's failed login can change the credentials used for another user's report queries. Each user's page and queries should depend only on their own session.

FillAgents clears the shared static Globals.agents and then adds rows to it one by one. Two requests running that loop together collide on the same Dictionary, which probably throws on duplicate keys or corrupts the dictionary, and the catch then reports "Error FillAgents". I want to fill a local dictionary, assign it to Globals.agents in one step, and bind the dropdown from the local one, so no other request ever sees a half-filled list. Locking the shared dictionary is the other option the code suggests, but it would still leave readers seeing partial data.

Elsewhere, GlobalUsername and GlobalPassword move into Session, and indexPage comes from HttpContext.Current. That breaks the query that runs through Task.Run, because HttpContext.Current is null on the thread-pool thread. So I capture the context before starting the task and set it inside, before calling SqlToIwTable. Tests should check that concurrent logins show no "Error FillAgents", that a page loaded without a login alerts the SqlToTable error, and that another user's failed login leaves a logged-in user's report figures unchanged.